The protobuf message classes in the ProtoVO namespace each import the Google.Protobuf.Reflection namespace, either directly or through a pbr alias, but appear not to use it. This file also spells the repeated-field collection type two ways: through the pb alias and through the plain name from the Collections using. The generated code should carry no unused imports and should be written consistently, with no change to what the messages encode or how they behave.

In this file, Attrs and UpgradeMaterials are stored in fields typed as pb::RepeatedField<KeyValueMap> and exposed through properties of that same type. Google.Protobuf.Collections is already imported, so the bare RepeatedField name resolves to the same type. I will use the bare name in both the fields and the properties. This is purely a spelling change, so the public signatures keep exactly the same type. The pb alias stays, because the codecs still use pb::FieldCodec. I will also drop the Reflection using. As far as I can tell nothing in this file depends on it, but the compiler is the real check. Some other files import it under the alias pbr, and for those I need to confirm that no pbr-qualified name is still referenced anywhere before I delete the alias.

The getters for Attrs and UpgradeMaterials still set their flags as a side effect. The existing comments describe that behaviour, and I am leaving it alone. The same unused using appears in many other message files, so I will remove it from all of them together. Because nothing changes at runtime, the main check is that the whole project builds without errors. A round-trip test should also confirm that a message with Attrs and UpgradeMaterials filled in encodes and decodes to the same bytes and the same sizes as it did before.